In the WFAcademic area, the Edit methods for research profiles, publications, scientific activities, committees, professional development and community service, awards, sponsors, co/extra-curricular activities, PG supervision and structural/institutional capacity building all name their second parameter "ke". That looks like a typo for "key". It reads badly, makes the signatures inconsistent with what callers and readers expect, and shows up in IntelliSense and any named-argument calls. The parameter should be called "key" in each of these methods. Behaviour and the values sent to the API must not change.

Each of these Edit methods is an expression-bodied async member. It forwards to _integrationManager.Put with the PsyPortal API taken from CommonHelper.CurrentUser.Client.GetApiByKey, the matching ApiEndPoints entry, the model, model.MasterRequestCode, and true. The second parameter, typed object and named "ke", is never used in any of the bodies. The identifier used for the PUT is model.MasterRequestCode.

The problem is only the name. "ke" is a truncated "key", and the same truncation appears in all ten methods. That suggests it was copied from one to the next. None of them read it, so the rename has no effect on behaviour inside these methods.

I will rename the parameter to "key" in every one of these methods and leave the bodies alone. The code also suggests other options. One is to drop the unused parameter, or to pass it through to Put instead of model.MasterRequestCode. Dropping it would change the signatures. These methods are probably called through a shared delegate or a reflection-based dispatcher that expects the (model, key) shape, so removing the parameter could break those call sites. Passing key into Put would change which identifier the API receives, and that is a change in behaviour this task does not ask for. A plain rename keeps the positional signature exactly as it is.

The one edge case is callers that use named arguments, such as ke: something. Those would stop compiling after the rename. I need to search the project for "ke:" at call sites of these ten methods, and for any reflection or binding code that looks up parameter names as strings. MVC model binding would be an example, if any of these are exposed as actions. If an interface declares these methods, its parameter names should also be changed to "key" so the implementation and the declaration match. C# does not require that, but it avoids confusing warnings and named-argument mismatches. Other Edit methods in the file, outside the ones I am touching, may have the same typo, and those are worth a quick check too.

Nothing else in these methods changes. The return types stay as they are, including List<EmployeeModel> for research profile, publication and award, and MasterRequestPostResponseModel for the rest. The endpoints, the true flag and the use of model.MasterRequestCode also stay the same.

For testing, the behaviour to pin down is that each Edit method still calls Put with the right endpoint constant and with model.MasterRequestCode as the identifier, whatever is passed as the second argument. A test with a mocked integration manager can call each method with an arbitrary key value. It should then check that the endpoint and identifier arguments are unchanged, and that the response is passed back as it came. Past that, a clean build is the main check, since a leftover named-argument call would show up as a compile error.